When a combine animation is still running and another combine or drag starts, the delayed callback can act on whatever item is held by then. It may remove the wrong item, or a null one, and finish the wrong operation. The grid must stay consistent in that case.

The combine sequence ends with an AppendCallback that reads the field _combiningItem when it fires, not when the sequence is built. It removes that item from its InventoryGrid, upgrades and refreshes anotherItem, hides the tooltip, and then calls FinishCombine. If _combiningItem changes while the tween plays, through a new pickup, a cancel or a second combine, the callback removes the newly held item, or hits a null. It also calls FinishCombine for an operation that does not belong to it.

I capture the item in a local, combiningItem, before the sequence is built, and have the callback remove that captured item. I could cancel the tween whenever the held item changes, but that means hooking every path that reassigns the field, and it would skip the upgrade the player already committed to. FinishCombine should still run only if _combiningItem is still the captured item. Otherwise a newer operation owns the state and must not be finished early. Whether FinishCombine clears _combiningItem probably needs a look.

A test should start a combine, swap the held item before the tween completes, and check two things: the original item is removed, and the new one stays held and unfinished.